The item lists leave the start and end time, the product identifier, and the variation count of each listing empty, even though the item data carries them. Sellers need these columns to sort and check their listings at a glance. The product identifier should match the one the item window reads: the first of EAN, UPC, or ISBN that is set.

The method that turns an item into an ItemRowType takes the eBay ItemType, with a fallback to an empty one, and copies title, price, image count, listing type, duration, site, quantity and quantity sold. It never sets StartTime, EndTime, ProductIdentificationType, ProductIdentificationValue or VariationStatus. The grid therefore shows defaults for all five, though ListingDetails, ProductListingDetails and Variations sit right on the ItemType. I fill them here and not in each list view, because every list builds its rows through this one method. Every hop needs null-conditionals. The times fall back to default when ListingDetails is missing, and the variation count falls back to 0.

For the identifier I walk EAN, UPC, ISBN in that order and take the first value that is not blank. A whitespace-only EAN must be skipped, as the item window probably does. If none is set, the type and value both stay null. A test should reload a sync item through PatchSyncItem and read it back with GetRow. It should pin that a blank EAN gives way to the UPC, that both times survive in UTC, and that two variations give a count of 2.